Several power-based calculations in the ranking and upgrade-price code carry clutter: redundant casts to double, throwaway temporaries, and a dictionary that is created only to be overwritten at once. Tidy these so they read plainly. Rankings and prices must stay the same.

In RootCalculate, the argument `(double)(stage * 10)` is cast to double even though System.Math.Pow takes doubles, so an int converts implicitly. In the ranking loop, `dic` gets a new empty Dictionary and is then reassigned straight away from JsonReader.Deserialize, so the first allocation is wasted. The PriceCalculate overrides in the warrior upgrade classes follow one pattern: they store Pow of a constant base and `(double)_curLevel` in a local `oo`, then round `10 * oo`. The casts add nothing, and the temporary only hides a one-line formula.

I'm keeping the Pow calls instead of swapping in a loop or a lookup table. Those would add new behaviour, and I only want to remove noise. One edge case matters: `stage * 10` is still multiplied in int before it widens. That is the same as before, so results don't change. A test should check RootCalculate and each PriceCalculate against the old values at a few levels.